The generated C# business object base classes come out wrong in two situations. When one table has foreign keys to two tables and one table's name ends the other's (PreferredSuppliers and Suppliers, say), the second key is taken for a repeat. It is then named with a number, such as Suppliers1, and the names no longer match what other classes expect. Tables with an XML or object-typed column also get a search method parameter that does not compile. Generated code should compile, and each foreign-key member should take its table's own name.

Each foreign-key loop in this generator builds a comma-separated list of the table names it has already used in sb1, and all but the referencing-tables loop check for a repeat with sb1.ToString().Contains(column.ForeignKeyTableName + ","). The same check appears in the property, select-by, collection and referencing-table sections. That is a substring test. With "PreferredSuppliers," already in the list, looking for "Suppliers," matches, so numberWithSameFKTable goes up and the member becomes Suppliers1, although no earlier key pointed at Suppliers. Other generated code, such as SuppliersBase calling Employees.SelectEmployeesCollectionBySuppliers, still uses the plain name, so the output no longer fits together. In the referencing-tables loop the negated check is worse. A collection property is skipped completely because its name happens to end a name already in the list.

The real question is whether the whole entry is present. I'll put a comma in front of the list and search for "," + name + ",". The leading comma covers the first entry, which has nothing before it. I could keep a HashSet of names or split the string, but every site already builds and reads sb1 as a string, and some of them probably use it for other output as well. A bracketed search keeps the change small and the same at every site. It only works if entries are appended as "Name," with no space after the comma. I still need to check the Append calls next to each site, because the search method builds its parameter list with ", " and I must not mix the two uses up.

The second problem is in the search method's parameter list. Every non-binary column that is not a string gets SystemType + "?", so filters can be passed as null. For System.Xml.Linq.XElement and object this gives XElement? and object?. Under this target these are not valid nullable types, because they are reference types and already accept null. I'll add those two types to the string branch and emit column.SystemType as it is. The comment will say that strings, XElement and object already take null. Writing column.SystemType instead of the literal "string" in that branch still works for strings, as long as SystemType holds the keyword "string" and not "String". The ToLower comparison suggests it may not always, so I need to check that. A general reference-type test would be nicer, but I don't know of any such property on the column, so an explicit check of the two known types is safer for now.

Binary and spatial columns are already left out by IsBinaryOrSpatialDataType, so byte arrays don't come into this. The change appears in both search overloads, at about lines 872 and 917, and both must stay the same.

The VB business object base generator has the same comma-list checks, and so does the data-layer generator with previousTableNames. They should get the same bracketed search, or C# and VB will name the same key differently. The VB data layer probably also needs an explicit ToString() where a non-string column is concatenated into an apostrophe-quoted WHERE clause. I'll check the other generators for the same pattern.

Tests should generate Categories, PreferredSuppliers, Suppliers and Employees in both languages. Employees then exposes Suppliers with no "Suppliers1", with a SelectEmployeesCollectionBySuppliers method that SuppliersBase calls, and CategoriesBase still gets its SuppliersCollection property. A separate test should generate Employees with search enabled. It should check that the XML column's parameter is emitted with its type as it is, with no question mark.